Facebook Graph API calls fail outright when Facebook returns a transient or rate-limit error, even though those errors clear up if the call is simply tried again a little later. We want such calls retried a few times with a growing wait, and other failures reported straight away as now. This needs the error body from a failed request to be readable in a consistent encoding.

A Graph-specific retry strategy has to look inside the error JSON to decide whether a failure is worth retrying. It gets that JSON from what WebExceptionDetails.FindAndParseWebException returns, and the body text currently lives in ResponseText. I'm adding a ResponseBody alias because that name says clearly that it is the raw body the strategy parses. The strategy guards against a null or empty body, and against a body that doesn't start with "{", before it tries to deserialise. Any failure that has no Graph error, or whose error is neither transient nor a rate limit, returns false so the existing behaviour is kept.

On the response interface, ReadString only decodes with the response's own _encoding. Some callers probably need to force an encoding such as "utf-8" when the declared charset is wrong, so I'm adding an overload that takes an encoding name. Passing null falls back to the existing ReadString. Because this is an interface member, every other implementer and mock still needs a look. I'm also defaulting includeResponseText to true on GetAsSummaryString so callers can pass only a separator, which matches the existing parameterless form. Tests should cover the null encoding fallback, and ResponseBody equalling ResponseText.